In the search window, double-clicking an entry in the function list runs that function twice. A double-click should run it only once. Clicks on the list's scroll bar, including fast repeated ones, must keep working as they do now.

A single click on FunctionList selects an item. The handler that ends by resetting FunctionList.SelectedIndex to -1 and calling RunItem(tag, isClick: true) is probably the selection-changed handler. Because the selection is cleared right after the run, the second click of a double-click selects the same item again and RunItem fires a second time. There is also a FunctionList_MouseDoubleClick handler, and I still need to check whether it adds another run. I also want to keep the single-click-to-run behaviour, so removing the selection reset is not an option.

My plan is to subscribe to PreviewMouseLeftButtonDown in the constructor. When e.ClickCount is greater than 1, I mark the event handled so the list never reselects. I only do this when ItemsControl.ContainerFromElement finds an item container for e.OriginalSource. Otherwise the scroll bar would stop answering fast repeated clicks. A test should check that a double-click on an item runs it once and that fast clicks on the scroll bar still scroll.